The text save/recall exporter no longer builds against the current shared enums and types. The members it names for the file type, the trace display mode and the time-domain window have been renamed. `TraceNumber` is no longer a plain integer. The name `InstrumentEnum` is also now ambiguous in files that import both the app and configurable namespaces. I want the exporter compiling again with its output unchanged: the same trace IDs (TR/M plus a one-based number) and the same window abbreviations (LSL, MSL, NSL, RECT). Existing saved text files and anything that parses them must keep working.

Right now the text exporter's constructor sets `FileType.TEXT`. `UpdateTraceInfo` switches on `trace.ViewTraceMode` using `MemOnly`, `DataAndMem` and `DataOnly`. It builds trace IDs from `trace.TraceNumber + 1` and passes `trace.TraceNumber` straight into `TraceInfo`. The window-type mapping switches on `LowSidelobe`, `MediumSidelobe`, `NormalSidelobe` and `Rectangular`. None of those member names exist in the shared enums any more, so the file fails to compile. The surrounding files were updated in the same sweep: the time-domain and marker factories, the RF cal factory, the VVM text exporter and the sweep validation.

The cause is a vocabulary change in the shared enum definitions, not a behaviour change. The display modes are now called `MemoryOnly`, `TraceAndMemory` and `TraceOnly`. `FileType` now uses `Text`, and the VVM exporter moves to the same member. The time-domain windows are `LowSideLobe`, `MinSideLobe`, `Nominal` and `Rectangluar`. That last one is spelled that way in the enum, and I reference it as declared rather than fix the spelling here, because renaming it would touch every other user. `TraceNumber` also evidently no longer converts implicitly to `int`, probably because it is now an enum or a wider type. So I cast it explicitly, both for the one-based `traceNo` and for each `TraceInfo` constructor call.

I also add a `using` alias that pins `InstrumentEnum` to `ZENDARO.Configurable.InstrumentEnum`, as the sibling files do. The file imports `VnaEnum` statically, and the bare name probably resolves ambiguously now. An alias is narrower than removing or reshuffling the static imports, which the rest of the file depends on for other enum names.

The point I care most about is keeping output stable. The mapping from the new window names to the abbreviations has to stay as before: `LowSideLobe` to "LSL", `MinSideLobe` to "MSL", `Nominal` to "NSL", `Rectangluar` to "RECT". Anything unmatched still falls through to "NA". I map the old `MediumSidelobe` onto `MinSideLobe` and `NormalSidelobe` onto `Nominal` on the assumption that the renamed members denote the same windows. That is worth confirming against the enum definition. The trace IDs keep their "TR{0}" and "M{0}" formats. In the data-and-memory case, the memory copy still gets no marker cells.

The int cast carries one edge case. It assumes the numeric value of `TraceNumber` is still zero-based, since the code adds one for display. If the new type starts numbering at one, every exported ID would shift. I need to check the declaration before relying on the cast. The same value also lands in `TraceInfo` as its trace index, so a mismatch would affect more than labels.

A test should export a text file for a trace in each of the three display modes and assert the exact trace IDs and the memory/visibility flags. It should cover each of the four window types plus an unmapped value, asserting the abbreviations match. It should also compare a full export against a previously saved reference file, to prove the format did not drift.